On the main menu, the More Games, Rate Us and Like Us buttons do nothing when pressed. Each should open the matching page that the game's settings configure: the more-games page, the store rating page and the Facebook page. These buttons help players find, rate and follow the game.

Today OpenMoreGames, RateGame and LikeUs in GDK_MainMenu are empty handlers. The buttons are probably wired to them, so clicks reach them and nothing happens. The summary above LikeUs is also wrong: it calls it the more-games listener for iOS, and I'll correct that to say like us. GDKSettings already exposes GetMoreFunURL, GetRateUsURL and GetFacebookURL. The simplest fix is for each handler to pass its URL to Application.OpenURL. That way the addresses stay in one configurable place and are not hard-coded in the menu.

I need to check how those getters behave per platform, for example whether the rate URL differs between Android and iOS. I also need to know what they return when a value is unset. An empty string passed to OpenURL would probably do nothing harmful, but that is worth confirming. A test should click each button on MainMenu and assert that OpenURL received the exact URL its GDKSettings getter returns.